In the workshop's outfits tab, putting on or taking off an outfit changes nothing on the lobby character. The character keeps showing what it wore before until something else redresses it. The tab's list is also built straight away, before the player's owned outfits and materials have arrived, so it can open with stale or empty ownership and craftability state. Wearing an outfit should show on the lobby character as soon as the server confirms it, and taking one off should remove it. The list should show correct data from the moment the tab opens.

Right now `OutfitsPresenter.OnStart` subscribes to the wear and craft signals, sets the filter to All and calls `UpdateList` immediately. Nothing makes sure the owned outfits or the materials have loaded first, so the first build works from whatever the services happen to hold. When the player toggles an outfit, `UnDress` rebuilds the list in its callback. Both `Dress` overloads, with or without a currently dressed outfit of the same category, pass an empty callback. The lobby character is never told, so the visible model falls out of step with what the server now records.

For loading, I'll have the tab ask `ICharacterService.GetOutfits` and, when that returns, `MaterialService.GetMaterials` with `UpdateList` as the final callback. The chain runs outfits first, then materials, then the build. That ordering matters because the list shows ownership as well as what can be crafted from the materials held. The error callback stays null for now. If a request fails, the list simply doesn't build. That's acceptable for this pass, but worth noting.

For the character, I'll inject `LobbyCharacterPresenter` and call it directly rather than wait for the profile's outfit collection to change. The presenter already redresses when `_lobbyProfile.Outfits` changes count. Wearing an outfit that replaces another in the same category probably leaves that count unchanged, so the existing subscription alone likely won't react. A direct call makes the result immediate and exact. On a successful dress, a small `Wear` helper calls `Apply` with the category name, asset name and level. On undress, `UnwearOutfit` gets the category from the callback before the list rebuilds. Both dress paths, swapping out a dressed item or not, must apply the new outfit. The lobby character also gains its own `GetOutfits` call on start, so it has owned outfits even if the tab never opens. It's worth checking whether the two calls race or fetch twice.

Edge cases: the dress callbacks don't rebuild the list, but the wear signals the tab subscribes to likely cover that. I should confirm that the category's `ToString` matches the keys `Apply` and `UnwearOutfit` expect. Tests should pin down three things. The list builds only after both loads finish. A dress success, in both branches, applies exactly that outfit's category, asset and level to the character. An undress removes the returned category and refreshes the list.